The end screen, game over screen and help screen each repeat the same noisy idioms. When a UI node has to be created, the script casts the component twice, first to UIToolkit and then to UISpriteManager, before calling loadTextureAndPrepareForUse. The button down handlers also copy the incoming button into a throwaway local before comparing it. Neither adds anything, and both make these near-identical scripts harder to read and keep in step. The end screen should express the same logic plainly, matching the other two screens, with no change in behaviour: the same nodes load their textures, and the same buttons trigger the same actions.

In GlobalEnd, each of the three node setups does the same thing when its node is null. It instantiates the prefab, parents it under the object tagged UIParent, fetches the UIToolkit component, casts it again to UISpriteManager and calls loadTextureAndPrepareForUse. That second cast can only compile if UIToolkit relates to UISpriteManager, so UIToolkit is probably a subclass that inherits the method. In that case the extra cast is pure noise. It does not pick a different overload or implementation unless the method is hidden rather than overridden in UIToolkit, and I still need to check the UIToolkit and UISpriteManager sources before relying on that.

My plan is to keep the cast to UIToolkit and call the method on it directly. I could instead cast straight to UISpriteManager and drop the UIToolkit cast. I prefer the UIToolkit form because it is the type every following line already uses, such as foregroundUI and textUI.

The down handler copies objUIButton into a local btn and compares that against btnMainMenu. I will compare objUIButton directly. The branch body, with its reachability, offer count and adsEnabled checks, stays as it is. The reference comparison is identical either way, so a null or unmatched button still falls through in the same way.

The same two patterns appear in GlobalGameOver and Help. I will apply the same edit there so the screen scripts stay consistent. In GlobalGameOver that covers both the restart and main menu branches, and in Help it covers instructions, tutorial and back.

There is no new behaviour to test. The checks that matter are that the project still compiles, which confirms the method is reachable through UIToolkit. Beyond that, each screen should still show its backgrounds, foreground and text when it creates its own nodes, and each button should still route to the same action. A quick play-through of the end, game over and help screens should show this.